With the auxiliary window enabled, the borderless 320×240 window at (800, 0) does open, but nothing is ever painted in it. The Aux screen's background and its track information never appear, so the second display is useless. What I want is for the active auxiliary screen to be drawn into that window when the player starts, and redrawn when the track changes, such as after pressing Play.

RenderAuxillary today only clears AuxillaryChanged and draws nothing, so the Auxillary form stays blank even though it is created with the right bounds and border style. Since no message loop runs, I can't rely on the form's Paint event. I'll render ActiveAuxillaryScreen into an off-screen SDL surface of AuxWidth by AuxHeight, take its Bitmap, and draw it straight onto the window through auxWindow.CreateGraphics(). If there is no auxWindow or no active auxiliary screen, the method should simply return, which covers the disabled case. The surface, bitmap and graphics all get disposed with using blocks.

The existing window test should now check what actually shows on screen, not just the form's properties. I'll call MobilusHome.Start with a callback that captures the 320×240 screen area at (800, 0), clicks Play at (45, 440), and captures again. Then I assert that pixels at x 300 and y 20, 100 and 200 match Classic/aux_day.png, and that row 118, over x from 10 onward, differs after Play because the track name gets drawn. Screen capture depends on nothing covering that region, which is a fragility I'm accepting.